ListDatabases does not respect its TimeoutMS when the MongoDB server accepts the connection but never answers. The activity hangs until the driver gives up and reports its own error, not the activity's timeout. It should fail after the configured TimeoutMS with the usual TimeoutException and localized timeout message, the same way the other activities do. Workflows that rely on that bound currently stall.

ExecuteWithTimeout in ListDatabases is marked async but never awaits anything. It calls the blocking client.ListDatabaseNames() and drains the cursor with ToList, so the whole call runs on the caller's thread before any task is handed back. The race against TimeoutMS in ExecuteAsync probably never gets a chance to start, and the cancellation token is ignored as well. The result also travels through the databasesNames field on the activity instance, which is shared state that a returned value would make unnecessary. I'll switch to ListDatabaseNamesAsync and ToListAsync, pass cancellationToken to both, and make the method return Task<String[]>. Then ExecuteAsync can take the names from `await executeTask` and capture them in the completion callback, and the field goes away. Wrapping the synchronous call in Task.Run would also unblock the timeout race, but it would keep a thread blocked and still ignore cancellation.

The test needs a server that takes connections and stays silent. A TcpListener on loopback port 0 does this: connections queue in its backlog and nothing ever replies. RunInScope gets an optional connection string parameter that defaults to StandInServer.ConnectionString, so existing tests are unchanged. With TimeoutMS set to 500, the test asserts a TimeoutException whose message equals Resources.Timeout_Error, and it stops the listener in a finally block.